A few bar-item behaviours are wrong. Setting IsSeparator to false on an item that never was a separator wipes its caption. Adding a separator or an item with a large icon to a bar resets it to the plain background size. An item that stops being a separator keeps a 3-pixel width. A fresh hover fade can start from whatever opacity an earlier fade left behind. Disposing an item leaves its transition timer alive. Items should keep their text and size, fades should start cleanly, and disposal should release the timer.

Several small defects in the item need fixing. The IsSeparator setter's false branch always assigns Text = m_strOldText. That value is empty unless the item was once a separator, so "Open".IsSeparator = false produces an empty caption. Restoring only when IsSeparator is currently true fixes this. The test should cover both cases: "Save" comes back after a separator round trip, and "Open" stays "Open". The Owner setter sizes m_rClientRect to Renderer.MeasureItemBackground(Kind) and nothing else. That discards the 3-pixel separator width and any growth from a larger icon. I would rather reapply those same rules there than call the Text or Icon setters, which probably raise change alerts. An icon taller than the background grows the height only for PrimaryCommand, and an icon wider than it grows the width.

The branch that sets width 3 for a separator otherwise just reassigns Icon = Icon. The Icon setter probably only enlarges the rectangle, so a former separator never returns from 3 pixels. For an owned item with a renderer, I reset the width to the background width first and then let Icon grow it. An unowned item has no renderer to measure against, so it keeps the old path.

When a transition starts and Owner.UseAnimations is true, the timer is only switched on, and m_flOpacity keeps any stale value. If the timer is not already running, I set the opacity to the start of the fade, 1 when m_fReverseAnim is set and 0 otherwise. A fade that is already running continues from where it is, so reversing mid-fade does not jump. Without animations the timer stays off and nothing changes. Finally, the item owns m_tmrTransition, so I override Dispose(bool) to dispose it when disposing is true and then call the base. The collection's owner handling on set and clear and the bar's handlers are changing alongside this, and the tests there check owner assignment on replace.